Generating the MYOB customer, supplier and item stream files drops records that should be written. A record counts as a duplicate if its name appears anywhere in the existing file as a substring. A customer called "Smith" is skipped when "Smith, John" is already there, and a name that happens to appear inside another field also causes a skip. The result is silently incomplete exports. A record should be skipped only when the file already holds a record of the same kind with exactly that name, so similar or overlapping names are all exported.

Today GenerateISMCustomerStream, GenerateISMSupplierStream and GenerateISMItemStream all work the same way. Each reads the whole existing stream file into a string with a StreamReader, then calls streamline.Contains with the row's Name (or ItemName for items). If that text occurs anywhere in the file, the row is skipped. The existing comment even admits the flaw: "Smith" loses to "John Smith", and also to any other place that text appears in the file, such as a contact name, street or email. The cause is that the check ignores both field boundaries and record type.

For customers, a record line begins with "RC|U|" followed by the name and a pipe. The expected output line "RC|U|Smith, John|1||John Smith|…" confirms this layout. So I can look for "\nRC|U|" + Name + "|". That anchors the match to the start of a line and to the whole name field. I prepend "\n" to the file contents so that a record on the very first line can still match; I believe that line is a header, but it costs nothing. Files with CRLF endings still work, because the "\n" sits right before "RC". Suppliers reuse the customer record type, so their lines probably carry the same "RC|U|" prefix, and the same check applies. Doing it this way keeps the ordinal, case-sensitive comparison that Contains already uses.

Items are different. ItemName is not the first field after the "IT|U|" prefix; there is a field before it, probably the item number. A fixed substring can't skip an unknown field, so here I use Regex.IsMatch with Multiline. The pattern anchors on ^IT\|U\|, consumes one field with [^|\r\n]*, then requires the escaped ItemName followed by a pipe. The character class stops the match from running across a pipe or a line break. Regex.Escape matters because item names can contain dots, parentheses or plus signs. I could have used a regex for customers too, but the plain Contains with a newline prefix is enough there and easier to read. I will add a using for System.Text.RegularExpressions.

There are edge cases I am not solving. A name that itself contains a pipe will still compare oddly, because the file format has no escaping I know of. Two customers whose names differ only in case are still treated as different records. A missing file still makes StreamReader throw, and the method still returns an empty string; I am keeping that behaviour and its comment. Skipping is still by name rather than by ID, and the item doc comment should keep saying it is not by ItemNumber.

The doc comments on the supplier and item methods describe the old substring check. They need rewording to say the whole name field is compared, and the inline comment in the customer method needs the same update.

The test should pin down exactly the reported case. Rename customer 2 to "Smith", then generate the customer stream for customers 1 and 2 into the same file. Assert that the lines after the header are both "RC|U|Smith, John|1|…" and "RC|U|Smith|2||||||||||". Before the fix the second line would be missing. It would be worth a similar item case later, where one ItemName is a prefix of another.